The two `isNotGrey` helpers in the colour classification code store their result in local booleans with misleading names. The parameterless version calls its result `threshold1`, right next to an integer called `threshold`. The overload stores its result in a boolean called `threshold`, while its integer parameter is spelled `thereshold`. Anyone reading or changing these checks can easily mix up the cutoff value and the yes/no answer. The result variable should have a name that clearly means "the answer", and both methods should read the same way. Behaviour must not change.

Both overloads compute the same thing. They take ten bytes of `a.theArray` relative to `a.startIndex`, at offsets 2 through 6 and 35 through 39. The first five are compared against the threshold and the last five against the threshold plus 10. If every one of them is below its limit, the colour counts as grey, and the method returns the negation of that conjunction. The parameterless version fixes the threshold at 50, and the overload takes it as `thereshold`. The logic is fine. The problem is naming: a boolean called `threshold` or `threshold1` sits beside an integer that really is the threshold, so a reader can easily misread which value is being compared and which is being returned.

I'm renaming the local result to `answer` in both methods and leaving the expressions exactly as they are. I could rename the misspelled parameter `thereshold` instead, but that touches every use inside the long expression. Because it is a private method parameter, it is probably safe, but it is a larger edit and easy to get wrong in a line this long. Renaming only the local removes the actual collision, where the boolean is named `threshold`, with the least risk. I could also return the expression directly and drop the local, but a named result reads more clearly and is handy when debugging.

Both locals are declared and used only within their own methods, so no other code needs to change. Callers of `isNotGrey` see the same signatures and return values. I need to check that the right-hand side stays byte-for-byte identical: the same offsets, the same strict less-than comparisons, and the same +10 on the second group. A regression test should cover both overloads with inputs where all ten bytes are under their limits, which should give false, and with one byte at exactly its limit, which should give true. That confirms the renaming changed no result.